The coin-click test in LevelRuleTests and the pet coin-pickup test each work out for themselves which prefab in the level makes a given coin or gold bar. That logic is duplicated. Tests should get a coin prefab by its tag from one shared place.

Today ACoinClickedIsWorthItsValue finds the level's SpawnTheMenu by taking First non-null over the scene objects. It reads the noob fish prefab's RandomFishMovement and the Piraya prefab's gold bar. It then picks the one prefab among silver, gold, platinum, diamond and gold bar whose tag matches. PetTests builds the same array, using its own private LevelFish helper and All<SpawnTheMenu>().Single(). If the fish or Piraya prefab fields change, both tests would have to be kept in step.

I'll move the lookup into the Game test helper as LevelFish and CoinPrefab(tag), and have both tests call them. PetTests' other uses of LevelFish then go through Game too. One behaviour shifts: the shared helper uses Single rather than First to find SpawnTheMenu. A scene with two spawners would throw instead of silently taking one, which probably surfaces a broken setup earlier. The test's assertions stay as they are: clicking the coin adds its value to the 300 starting gold and removes every object with that tag.